Tank fill detection breaks in several ways. A station without every probe make installed passes null for the unused lists, and then TankDolum throws as soon as it starts, or whenever a probe level is looked up. The tank number query fails when more than one SatisProb row matches the probe, and a missing tank number crashes the code instead of going through. The "previous total" reading and the follow-up ToplamLt update use the wrong date and day values, so consumption figures come out wrong and the stored total never updates. All of this needs to work as the comments already describe.

Right now TankDolumBasla walks over PropList, HsmProbeList, GPProbeList, VRProbeList, MepsanList, _520SList, OPWList, AsisV2List, HectronicList, FafnirList and FafnirV2List with plain foreach loops. The level lookup that returns YakitMiktar for a probeid walks the same lists in the same order. The constructor's doc comment says every list must be non-null, but callers only build lists for the makes a station actually has. Any null list throws a NullReferenceException, and because the constructor starts registration at once, the object never finishes setting up.

I could make every caller pass empty lists. That depends on every call site getting it right, though, and the rule is easy to forget when a new make is added. I'd rather have the class itself treat a null list as empty. So each loop will iterate over the list or, if it is null, a fresh empty list of the same type. It's a small local guard. It keeps the loop bodies as they are, and it keeps the search order the same, which matters because the lookup's comment says the first PropID match wins across lists. I'll also rewrite the doc comment so it says a null list, meaning a make that isn't installed, counts as empty.

The fill-handling block has three separate bugs. First, the Tank_No lookup uses `probeProtID = (subquery)`. When SatisProb has several rows for the probe, which it probably does since there is one per day, the subquery returns more than one value and the query errors. Switching to IN lets it run, and MyScalar probably takes the first value. Second, the result goes through TankNo.ToString(), which throws if the scalar comes back null. Convert.ToString turns null, and probably DBNull as well, into an empty string. I still need to check how HareketDuzenle handles an empty tank number.

Third, the date logic is inconsistent. The prior-total query filters on today's Tarih but on Gun taken from DateTime.Now.AddHours(-2) formatted as a day name. That only points at yesterday in the first two hours after midnight, and then it pairs yesterday's day name with today's date, so it never matches yesterday's row. The comment's example of a prior total of 5000 implies the previous day's reading. So both Tarih and Gun should come from DateTime.Now.AddDays(-1), formatted as "yyyy-MM-dd" and "dddd" to match how today's query builds them. If nothing matches, Convert.ToDecimal still gives 0, as the existing comment notes.

The UPDATE that stores propMiktari as the new ToplamLt compares Gun to AddHours(-2) formatted as "yyyy-MM-dd". That is a date string, but Gun holds day names everywhere else. The condition can never match, so the "next comparison starts from the current reading" promise doesn't hold. Gun should be today's "dddd", so the WHERE clause matches the row that today's SELECT read.

For tests, I want to construct TankDolum with some or all lists null and check that no exception is raised. The lookup should still find a probe in a non-null list that comes after a null one, and when two lists share an ID the earlier list should still win. For the SQL, I want the generated strings captured or checked against a fixture. The Tank_No query should tolerate several SatisProb rows and a missing subProb row. The prior-total query should use yesterday's date and day name together. The UPDATE should hit today's row, so that after a consumption pass ToplamLt equals the probe level.